The Salesforce connector entity classes still live under the PelroLor.LANRINIX namespace. The product is now identified as G4S, so the entities and their references to Common, SalesforcePartner and Services should resolve under PelroLor.G4S. The whole solution has to keep building consistently after the switch.

Right now the LightningComponentResource entity is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common, PelroLor.LANRINIX.SalesforceConnector, and the SalesforcePartner and Services sub-namespaces of that connector. The need is a rename of the root namespace segment from LANRINIX to G4S, with no change in behaviour. I swap only that segment in the namespace declaration and in each using directive. I leave the System usings and the class body as they are. A type alias or a type forwarder that keeps both names is an option, but it would leave two names for the same types, so a plain rename is simpler.

This only compiles if every other file moves at the same time. That covers the other entity files, including those that alias the partner namespace as SP or SF, plus Common, Services and SalesforcePartner themselves. Project default namespaces, reflection or config strings, and serialized type names probably need a look as well. A test should confirm that the solution builds and that entity types resolve under PelroLor.G4S.SalesforceConnector.Entities.